GetLastAVLPositionByAVLID always signs in as the built-in Admin account with a fixed password, whatever the caller sends. Each caller should authenticate with its own credentials from the message header. Requests without a header should fall back to a service account that administrators configure.

Right now the method parses AVLID into radioID and builds the response. Then it sets user to "Admin" and pwd to a literal placeholder password. Because both are always non-null, the check that throws "Wrong value of UserID or Pwd" can never fire. Every request runs under one hard-coded identity, and the credentials in request.MultiSpeakMsgHeader are ignored. I want the identity to come from the header's UserID and Pwd. When the header is missing, I'll build a header from the AVLServiceUser and AVLServicePwd app settings in web.config.

I'm going through a header object so the code reads the same either way, and I'm not adding a second branch. If web.config has no such settings, both values come back null and the existing null check throws. That is the right result for an unconfigured deployment. A header with a null UserID or Pwd is rejected the same way. The file probably needs a using for System.Configuration, and web.config should document the two keys. Tests should pin down four things: header credentials are used, the fallback applies only when the header is absent, missing settings produce the exception, and the literal Admin login no longer happens.